The solver wrappers for the numol and mc_numol worksheet functions, and the small boundary and residual delegates beside them, cast nearly every value to object and then straight to its real type. Values that are already object get an extra (object) cast, and there are extra parentheses as well. All this noise makes the long calls hard to read and review, and it hides which conversions really matter. I want these expressions to carry only the casts they need. Results, errors and the behaviour of every wrapper and delegate must stay exactly the same.

In every method here, the target of a cast is written twice: first to object, then to the real type, as in ((Function)(object)x). In k and p the local ab holds u. In l, m, n, o and q, r, s, t the local x holds u. Both are declared object, and so is ae. For all of these the inner (object) does nothing. The runtime check happens at the outer cast to Function, and that cast stays. Dropping the inner cast changes neither the IL's meaning nor the exception thrown when the value is not a Function.

Two spots need more care than the plain locals. The first is the result of McdRun.values.as_vector_a(3, w) and McdRun.values.as_vector(y), which is cast to Lorrevex.MatVal. The second is the result of Efi.DiffEq.numol_alt and numol_cpp, which is cast to object[]. I still need to check the declared return types of those methods. If they return object, the intermediate cast is redundant. If one of them returns a more specific type, a direct cast could resolve differently, for example by picking a user-defined conversion, or it might not compile at all. The build will tell me at once if a direct cast is not allowed. I'll also look for any explicit conversion operators on MatVal before I trust the simpler form.

I also thought about using `as` or pattern matching to get clearer failures. The comment above the numol return says the native result must be an object array or the cast throws. Switching to `as` would quietly turn a mismatch into a null and push the failure into augment, which changes behaviour the comment describes. So I keep hard casts and remove only the no-op layer. I also drop the extra parentheses around the numol_alt and numol_cpp calls, which were there only to hold the object cast.

Edge cases: a null ae, x or ab still casts to a null Function either way, and calling Call_1 or Call_5 on it still fails in the same way. A non-Function value still throws InvalidCastException at the same cast. The order in which arguments are evaluated inside the long numol_alt and numol_cpp calls does not change. That includes calling the boundary function on the first element of w, or of y for mc_numol, before numol_help1. The closures built from values.a through values.j, with their arities of 7 and 3, stay as they are. The doc comments about the unused seventh argument and about keeping l and q in step still hold, because the signatures and bodies otherwise do not change.

Nothing else should need to change. The delegates' names, parameters and return types remain as they are, so whatever binds them through the values table is unaffected. The change is limited to this file.

A test should run numol and mc_numol on a small known problem with both Dirichlet and Neumann sides. It should check that the augmented matrix matches the result from before the cleanup. It should call each of l to o and q to t directly to confirm that numol_help2 receives the right side index and tag. A further case should give a native result that is not an object array, or a boundary argument that is not a Function, and check that an InvalidCastException is still raised rather than a null slipping through.